The scoreboard display code has accumulated clutter that makes it harder to read. There are throwaway local variables, a boolean compared against a constant `true`, and a `highScores` local that is apparently unused. I want this cleaned up so the intent is obvious at a glance, with no change to how local scores are cleared or shown. The online scoreboard's arrow positioning has the same kind of clutter.

In ClearLocalHighscores the loop copies child.gameObject into a local only to pass it straight to Destroy. Both DisplayLocalCampaignScores and DisplayLocalArcadeScores declare a hasData flag set to true and then compare CheckForSavedHighScores against it. That is just a roundabout way of testing the call's result directly. Each method also pulls scoreBoardInfo.highScores into a local that, as far as I can tell, nothing else in those methods reads. I still need to confirm that the rest of each method body doesn't reference highScores before dropping it. I plan to inline the Destroy argument, test the bool directly, and remove the dead local. I'll keep the existing comments about deferred Destroy and about modes without saved scores, because they still describe the behaviour.

Behaviour must stay identical. The same children are destroyed, and _height is reset to _startingHeight. Modes without saved data still add no header and no height, and the returned height should come out unchanged. The companion cleanup in ScoreboardOnline only folds a temporary x into a single arrowPosition local for each branch, keeping the same x values. A test should pin down that the returned height for each display method is the same with and without saved scores.